Reversing a payable write-off corrupts the stored tax-inclusive write-off amount, because it is rebuilt from the current write-off figure instead of its own prior value. Separately, when getting a database connection fails, the cleanup path throws a null-reference error that hides the real failure. Both should behave correctly so balances stay right and errors are visible.

In the reversal branch, the code rebuilds the payable from the stored row in op_dt and adds back hasList's ap_thisoff. ap_nooff and ap_thisoff each start from their own stored column, but ap_offtaxmoney starts from op_dt's ap_thisoff. Whenever the stored ap_offtaxmoney differs from the stored ap_thisoff, the reversal writes a wrong value. The fix is to read ap_offtaxmoney as the base. The added amount stays hasList's ap_thisoff, which matches the other two fields. Whether that is right for a tax-inclusive column still needs a look, but I'm not changing it here. A test should give a payable with different stored ap_thisoff and ap_offtaxmoney, reverse it, and check that ap_offtaxmoney equals its own prior value plus the reversed amount.

In the earlier finally block, the comment already says connection is still null if getConnection threw. Calling Close on it then raises a NullReferenceException that hides the original error. A null check around Close is the smallest fix. A using block would mean reworking the structure around it. A test should make getConnection fail and check that the original exception comes through.